When a table search is opened while the cursor sits in a text box, the chosen code is always written into that focused box, even when it has nothing to do with the search. A user typing in a notes field who opens, say, the account-type search gets the code pasted over their notes, and the real code field stays empty. The focused box should receive the code only when it is actually that search's field. Otherwise the code should go to the field matching the search's destination, as it already does when a button or no text box has focus.

Today Campo_Chamou walks down to the innermost ActiveControl of the calling form. If that control is any TextBoxBase, it returns it right away. Only otherwise does it try the text box paired with a btn control (btn_Empresa gives txt_Empresa), then txt_ plus Campo_Destino plus the part of frm_Nome beyond Chamou.Name, then plain txt_ plus Campo_Destino. The early return is the bug. It suits a search fired from txt_Cidade_Validating, but any focused text box wins, so an unrelated field gets overwritten.

I keep "the focused box" as a rule but make it conditional. The box is accepted only if its name contains Campo_Destino, or contains the frm_Nome suffix when that suffix is not empty. The empty check matters because Contains of an empty string is always true, and a blank suffix would bring back the old behaviour. Names are not consistent across screens: the quotes screen uses txtOrcamento with no underscore, while others use txt_Ordem_Producao. So I compare after dropping underscores and upper-casing both sides, in a small shared helper. A substring test also lets txt_Tipo_Conta_Corrente match a destination of "Tipo". I compute the suffix once and reuse it in the fallback names. I considered just reordering so the name lookups run first, but then the Validating case would lose to a differently named txt_ field. Checking the active box's name keeps that case working.

I move the button check ahead of the text-box check. That changes nothing in practice, since a button is never a TextBoxBase, but it reads in priority order. A button with no matching txt still falls through to the name lookups as before. Tests should cover these cases: opening from btn_Empresa fills txt_Empresa; opening from a Validating handler fills that box; focus in an unrelated text box sends the code to txt_ plus Campo_Destino; txtOrcamento matches "Orcamento". The new search classes with their own Campo_Destino values probably rely on this and are worth a check against their screens.